The order-entry form raises InfoHandler messages using bare integer codes (1169 for syncing the selected stock, 1207 for sending an order). The numbers say nothing about intent and can drift from the codes receivers check for. The message types should be referenced by meaningful names, consistent with the other forms. Each message must still reach its receivers exactly as it does today.

In this form, three places build an InfoData and set InfoType to a magic number before calling InfoHandler. One is the stock-sync path, which temporarily clears BaseLib.GlobalValues.needSynMarketInfo and sends 1169 with currSelectedStockInfo. The other two are the order-send paths, which send 1207 with in_netInfo and then check common_order_keep_data_flag to decide whether to clear the form. Nothing is wrong with what these messages carry. The problem is that the literal codes are opaque, and a typo or renumbering would go unnoticed. The same cleanup is happening in the strategy, order-list and load forms. So I'll use the existing named InfoType members, Common_SynchroStockInfo and TradeStrategy_Send_OrderInfo, instead of inventing constants local to this file.

The main risk is a name whose underlying value isn't what the literal was. I need to confirm that those two members equal 1169 and 1207. I also need to check that InfoData.InfoType accepts the member directly, without a cast. Payloads, the needSynMarketInfo toggling and the keep-data logic stay as they are. A test should catch a sync and an order send at the handler and assert that the received type values and Info objects are the same as before.